The shared POS common library has renamed several enum members. Print templates now use EscPos. Discount modes are now Cash and Rate. The plain sales order type is now Standard. Menu positions are now MenuItem. There is probably also a Math type in the ordering namespace that clashes with System.Math. Because of this, the ticket print-data code no longer compiles. Please bring it in line with the new names so the domain builds again. Printed tickets must come out exactly as before: the same copy marker, discount lines, sales order header, and menu-line filtering.

This print-data class reads several enums from the common library. GetExtraInformation checks PrintTemplateType.ESCPOS to choose between the ESC/POS and RDL ticket-copy resource. The cash-discount and percentage-discount comment lines print the named discount code only when namedDiscount.Mode matches ByValue or ByPercentage. The sales order header compares order.Type against SalesOrderType.SalesOrder to decide whether to add the type to the header. The line filter drops zero-total SoldProductType.MenuPosition lines unless ShowMenuLines is set. None of those member names exist any more, so the file fails to build.

The cause is a rename in the common library, not a logic fault. The new names are EscPos, Cash, Rate, Standard and MenuItem. The sibling print-data files and the ordering code are being moved to the same names: Rdl, BasicInvoice, StandardInvoice, TipSettingsMode.Fixed, UsePriceList.FromSaleCenter, and SoldProductType.Standard for plain products. The discount lines also call Math.Abs. This file imports System, and a Math type now probably reaches it through the Common.Ordering namespace, so the bare name is ambiguous. Two other files are settling that with an alias to CALVILIO.POS.Common.Ordering.Math. I use the same alias here. I still need to check that this type offers an Abs overload for decimal that returns the same value as System.Math.Abs. Otherwise the printed amounts could change.

Fully qualifying every member reference, as the invoice data file does for PrintTemplateType, would also compile, but it adds noise for no gain. A plain rename keeps each condition word for word the same. Mapping old to new needs care. ByValue is the cash discount and ByPercentage is the percentage one. The comment above each branch confirms this, so ByValue becomes Cash and ByPercentage becomes Rate. Swapping them would quietly print the wrong template whenever a named discount applies. The SoldProductType mapping is less obvious. Elsewhere Addin is going to MenuItem and Product to Standard. Here MenuPosition also has to land on MenuItem, which I should confirm against the library's enum definition. If MenuItem were actually a different kind of line, the filter would hide or show the wrong lines. The comments still say ByValue, ByPercentage and menu-position. Their meaning is still clear, so I leave them alone.

The edge cases keep their current shape. The condition still short-circuits on AppliedNamedDiscount.Null before reading Mode. The empty-list early return after the filter stays in front of the lines[0] access. Zero-total menu lines pass only when ShowMenuLines is true.

Tests should cover these cases. An ESC/POS template gets the ESC/POS copy marker and an RDL template gets the RDL one. A named Cash discount prints its code on the cash line but not on the percentage line, and a named Rate discount does the reverse. A negative stored discount prints as its absolute value. A Standard sales order gets the short header and any other type gets the header with the type. A zero-total MenuItem line is dropped unless ShowMenuLines is set, while non-zero or non-menu lines always print.